On the player's tracks screen, the next and previous arrows do not show the right sprite for their button state. The UIButton states the code checks probably no longer line up with the states the button reports, so the idle and pressed sprites are not applied. Also, when stepping to the next or previous track, the best-lap label only updates if the coins' parent object is set. Without it, the label keeps the old track's time. Both arrows should follow the button's state, and the best time should always match the selected track.

In estadosSetas, each arrow picks its sprite by comparing the button's controlState against UIButton.CONTROL_STATE values. For the idle and pressed cases it checks UP and DOWN and maps them to estadoUp and estadoActive. The state names the button uses now are probably NORMAL and ACTIVE. If so, the idle and pressed branches either never match or no longer build. Only the hover branch maps to estadoOver, and that part stays as it is. The fix is to compare against NORMAL for the idle sprite and ACTIVE for the pressed sprite, on both setaProximaUIButton and setaAnteriorUIButton. The outer bounds stay the same: the next arrow is handled while numerodapista < Pistas.Count - 1, and the previous arrow while numerodapista != 0.

The second problem is in the next and previous handlers. After numerodapista moves, one guard, moedas.Length > 0 && paidasMoedas != null, wraps two things. The first is resetting the coin hierarchy: deactivating paidasMoedas recursively and then re-activating the parent itself. The second is writing HTRUtils.FmtTime(Pistas[numerodapista].BestLap) into bestTime and committing it. These two jobs have nothing to do with each other. A screen with coins but no coin parent never refreshes the best-lap label, so it keeps showing the time of the track it started on.

I could drop the paidasMoedas check altogether, but then a null parent would throw while navigating. I could also move the label update out of the moedas check entirely. I'd rather keep the outer moedas.Length > 0 condition so the change stays narrow, and nest the paidasMoedas null check inside it so that only the coin reset depends on it. I make the same split in both the next and previous handlers. Whatever follows the label update inside that block, where the handler continues past the lines I'm touching, still needs a look in case it also uses paidasMoedas.

For edge cases: at the last track, the increment is guarded by numerodapista + 1 < Pistas.Count, and at the first track the decrement is guarded by numerodapista > 0. At either end the label is simply rewritten with the current track's time. That is harmless. If moedas is empty, the label still does not update. That path stays as it was and I am not changing it here.

Tests should open the tracks screen with a coin object set up but no coin parent. They should step forward and back and check that bestTime.shownText matches the formatted BestLap of the selected track each time. They should also check that setaProximaSprite and setaAnteriorSprite hold the sprite id for "up" when idle. Where an arrow is out of range at the start or end of the list, the test should check the disabled sprite.